Fly effects start or end at the wrong depth when a position offset is applied. The tween's z coordinate is built from the endpoint's y value plus the offset's z, so any effect whose endpoints differ in y and z lands at the wrong depth. The z axis should keep the endpoint's own z plus the offset, like x and y already do.

In FlyEffectManager, the block that sets up data.posTweener builds either the from or the to point with an offset. In the from case the offset is pars.posFrom, or para.posMoveOffset when posFrom equals Vector3.zero. In the to case it is pars.posTo, or para.posMoveOffset when posTo is zero. All four Vector3 constructions compute x and y correctly but compute z as fromPos.y or toPos.y plus the offset's z. Even the existing comment says the z term uses fromPos.y, which reads like a note about a known oddity rather than a deliberate design. The result is that z is wrong whenever the endpoint's y and z differ. In UI space, where z is usually near zero, this probably shows up as effects pushed far off in depth or clipped.

The fix is to use fromPos.z and toPos.z in those four places and to drop the misleading comment. I'm not adding a helper. The four expressions differ in which offset they pick, and a one-token correction is the smallest change that keeps the selection logic as it is. The unoffset endpoint, fromPos in the second branch and toPos in the first, is already passed through unchanged. No other code needs to change, but any effect configs that were tuned to compensate for the bad z may need a look. A test should check that an endpoint with distinct y and z, plus a non-zero offset, gives from or to equal to the component-wise sum for both the zero and non-zero offset branches.